The comparer for ads only counts two ads as equal when they are the very same object. Two separate ad objects for the same file, even with the path spelled in different case, are treated as different. Ads for one file should count as one ad in comparisons, lookups and de-duplication.

Right now Equals does `obj1 == obj2 && ...path check...`. Because of the `&&`, the case-insensitive FilePath comparison only runs once the references already match, so it adds nothing. Equality is effectively reference identity. GetHashCode calls the ad's own GetHashCode. The comment says Ad bases that on FilePath, but probably not case-insensitively, and that would disagree with any path-based Equals. I'll make the reference check a shortcut instead, joined with `||`, and fall back to comparing lowercased paths.

Nulls need care. With `||`, two nulls compare equal. A single null must give false rather than throw, so I check both sides for null before touching FilePath. GetHashCode has to agree with Equals, so it will hash the lowercased path directly rather than trust Ad's own hash. Tests should show that two distinct ads whose paths differ only in case are equal and hash the same, that different paths are unequal, and that a null argument on either side returns false.